The export test that searches for "zeppelin" and waits for the mail results tab carries a temporary diagnostic wrapper. When its wait times out, the wrapper turns the timeout into an ad-hoc "DIAG" exception listing tabs, row count, button state and search state. That was only for chasing a flaky wait. The test should go back to a plain wait, so a failure shows up as the normal timeout and the test reads cleanly.

Right now the WaitFor in this export test sits inside a try/catch on TimeoutException. The catch builds a diagnostic message from the tab names of CustomTabSearchResult. If the mail page was found, it also adds the grid row count and whether btnExportSelected is enabled, then the SearchState, and throws a plain Exception. It was there to see why the mail tab sometimes never reached two rows with the export button enabled. The likely cause is the background search workers posting their results to a synchronization context that doesn't reach this test's UI thread. The helper that installed a ControlContext per Run is going away. The search-features fixture now disables WindowsFormsSynchronizationContext.AutoInstall and sets a WindowContext on the form. The UI search helper resets a WindowContext before each click. This test's own setup probably needs the same handling, and I still need to check that.

With the context sorted out, the diagnostics have done their job. I'll keep the WaitFor condition exactly as it is: the page exists, the grid has 2 rows, and the export button is enabled. Only the try/catch goes. The test should still pin down that the search fills the mail tab with two hits and that export becomes available.